The beamforming-microphone routing test no longer does its job. It adds its BMA2 sub-device with the data-type value `BMA2Props`, and that value no longer names the BMA2 device. The test should add the BMA2 device under its proper data type, so the route from the BMA2 microphone to its reference is actually exercised.

The test adds a sub-device through CAddSubDeviceCmd and then expects exactly one P-link device, cast to CBMA2DeviceProps, whose BMA2Microphone is allocated to the room. The Type it passes is Constants.EDataType.BMA2Props. The value that now stands for the BMA2 device is BMA2DeviceProps. With the old value the test either does not compile or creates the wrong kind of sub-device, and then the Single() cast fails. I only change the Type to (uint)Constants.EDataType.BMA2DeviceProps and keep the name, parent and the rest of the test as they are.

Related code is changing at the same time. The filter type list in the model helper is now cut to the types CFilter holds, up to FilterTypeMax. The test that pinned every EFilterType name goes away. That suggests the enums are being reworked, so other uses of the old BMA2Props name probably still need a search. The test should still pin that the beamforming microphone can route to its own reference.